On a device set to a language that writes a decimal comma, such as German, taking a square root in the game's Lisp and then using the result in further arithmetic, like comparing it with 2, probably does not work. Results should stay usable as numbers whatever the device language.

The only change here is a new test, so the fix itself probably lives in the Lisp's number handling elsewhere and needs a look. My guess is that a non-integer result such as the value of sqrt gets turned into text through the current culture. Under de-DE that text would read "1,414…", and the next arithmetic step would then fail to read it back as a number. Integer cases like the existing (eval (+ 2 3)) test hide this because they never produce a decimal separator.

The test sets CurrentCulture to de-DE and checks that (< (sqrt 2) 2) evaluates to "True". It restores the previous culture in a finally block so other tests are not affected. It should pin down the whole chain, from a fractional result being produced to that result being read by the next operation. Checking only how the number prints would miss the failure a player would actually run into.